When a new 3D text item is created, its rich-text settings start out blank instead of holding the usual defaults. Data loaded through the compatibility path arrives without any rich info, so it falls back to the blank state too. New and migrated texts should start with proper default rich-text settings.

The class initializes its RichInfo field with a bare new RichInfo(). Nothing calls SetDefautValue on it, so the object keeps whatever the constructor leaves, which is probably zeroed or empty values. That is a problem because saved data handed over by Compatible has no rich info of its own, so this field initializer is the only place those texts get one. Some of the other field initializers already pull their defaults from Text3DSetting, for example BackColor and HasBackColor. RichInfo should follow that pattern and start out ready to use.

I'll add a small private static helper. It creates the RichInfo, calls SetDefautValue, and returns it. The field initializer then calls that helper. I'm keeping the existing spelling of SetDefautValue. I could call SetDefautValue from inside RichInfo's own constructor instead, but that would change every other place that constructs a RichInfo, and some of those may rely on a blank instance before they fill it in. Any code that already assigns RichInfo later simply overwrites the default, so it is unaffected. A test should create a fresh instance with no rich info supplied and check that its RichInfo matches what SetDefautValue produces.